In the beam reinforcement configuration manager, saving or renaming a configuration crashes when the manager was built with a plain generic repository rather than the beam-specific one. The duplicate-name check should work against whatever repository the manager was given, so users still get the "file exists" prompt instead of an exception.

The constructor of BeamReinforcementConfigurationManager accepts any GenericRepository<BeamReinforcementConfig>, but it assigns _reinfConfigRepo only when the argument is a BeamReinforcementRepository. The existing comment already says other repository types leave that field null. CheckFileExists nevertheless reads _reinfConfigRepo.Configurations directly. With a generic repository it dereferences null and throws before the user ever sees ShowFileExists.

I'll keep the repository that was passed in, typed as the generic repository, in a readonly field and have CheckFileExists query its Configurations. The lookup only needs the generic Configurations list, so the beam-specific type isn't required there. I leave _reinfConfigRepo as it is because SetFilter probably still depends on it being null to mean "just reload the UI". A null check in CheckFileExists would also stop the crash, but it would silently skip the duplicate prompt, which is worse. A test should build the manager with a plain GenericRepository that already holds a configuration with a given name, then confirm CheckFileExists finds it and does not throw.